A few local variable names in the blacklist code are misleading or leftover. One holds a Photon UserId but is called an actor. An out parameter nobody reads still gets a named variable. Other files have similar leftovers. Readers should see names that match what the values are, with no change in behaviour.

In the settings drawing code, the local admin check builds a string from `PhotonNetwork.LocalPlayer.UserId`. It uses the empty string when not in a room or when there is no local player. That value is stored in `localActor`. The name suggests an actor number, but it is a user ID, and `NetworkBlacklist.IsLocalAdmin` takes that ID. I'm renaming it `localUserId`. The ternary and the null-coalescing stay exactly as they are, so the empty-string case outside a room does not change. In the add-entry handler, `BlacklistStore.Add` returns its extra value through `out var ignored`, which nothing reads. A discard says that more plainly.

Other files get the same kind of tidy-up: `pos` becomes `profile`, `_diagGui` becomes `_guiErrors`, and `msg0` becomes `msg`. I'm keeping all of this to renames only, not reworking the logic, so the result is easy to check by reading. Nothing should behave differently. The admin toggle should show the same way in and out of a room. Adding an existing ID should still show the "updated" toast. A quick manual check of both is enough.